The failbox retry path no longer compiles: the message payload types it builds on have new constructor signatures, and the old argument names no longer match them. Retried failbox messages need to be built against the current payload model, keeping the failbox Id as key and the stored JSON as content.

The retry code builds a MessagePayload using the named arguments meta and data, and a MessagePayloadMeta from topic, partition and timestamp only. The payload model has probably been reshaped elsewhere: the parameters now look to be called metaData and value, and the meta constructor also expects a consumerSessionId. Related model files are moving from Address to GeneralAddress at the same time, so this looks like a wider model refresh and not a behaviour change here. I'll keep named arguments so a later reordering of parameters can't silently swap values.

A rebuilt retry message doesn't come from any consumer session, so I pass null for consumerSessionId rather than making one up. I still need to check that downstream code reading that session id handles null. The key stays Id.ToString(), the value stays JToken.Parse(ToJson()), and headers stay an empty dictionary. A test should check that the rebuilt payload keeps Topic, Partition, the Id-based key and the JSON value, and has a null session id.